Rewarding free gold still builds and posts its own "free_gold" command request and then applies the resulting transaction by hand. It should go through the player data's shared command sending path instead, so the free-gold reward behaves like the other player commands and the logic lives in one place.

Today RewardFreeGold constructs a CommandRequest with the command "free_gold" and an empty parameter dictionary. It posts that through _api.PostCommand. On success it calls PlayerData.ApplyTransaction and then onResult. On error it wraps the error in a new TransactionResult(false, error). That duplicates transaction handling that PlayerData.Commands.Send probably already does for other commands. It also keeps the Common.Client.IO import alive only for CommandRequest.

I'll replace the body with a single call: PlayerData.Commands.Send("free_gold", an empty dictionary, onResult). I'm not adding a wrapper around the callback, because the point is to let the shared sender own the apply-and-report steps. That trust needs checking. I still need to confirm that Send applies the transaction on success and turns an error into a failed TransactionResult, or the gold would not be credited or the caller would never be told. With CommandRequest gone, the IO using can go too. _api may still be used elsewhere in the class. A test should pin down that a successful free_gold command updates the player's gold once, not twice, and that a failure still reaches onResult as a failed result.